Three project-file faults need fixing. First, a .spro saved online with a drive on firmware 3770 opens against the wrong parameter library. File > New only offers that series from 3790 on, so the status bar and the grids do not reflect the file's own firmware. Second, after a two-axis project has been opened, a newly created single-axis project cannot be saved cleanly. Third, when File > New offers to save the current work as a .svo first, that .svo must keep the old project's axis count, not the new one's. Each case needs a regression test.

The project tests drive the main form through its menus. The helper that answers dialogs picks a series in the model dialog, types a path into a file dialog, and always cancels any message box. So no test today can say yes to "save changes first?". The tests also never check which firmware the status bar reports, and they leave the global state on ServoProject (ServoAxisType, ServoDatas) as the last test left it.

Each of the three user-facing faults probably comes from global state that is read at the wrong moment. When a .spro is opened, the library is likely chosen from what File > New would offer for that model, which starts at 3790, instead of from the file's FileVersion. Saving is likely shaped by a ServoAxisType left over from the two-axis project opened earlier, so the single-axis save fails or raises a message. The .svo written before a new project is probably serialised after the new model has already changed the axis type, so it records two axes instead of one. I fix these in the production code and leave the dialogs as they are. What these tests must pin down is what the user sees.

For the firmware case I cannot reach a 3770 project through File > New, since that series is not offered below 3790. Instead I build one by hand. I load the library from ServoProject.FileCheck(57, 49, "DS5L1-20P7-PTA", "3770"), set P0-13 to 3, and store the values in a ServoDatas whose PgroupData carries the serial numbers and FileVersion "3770". After setting the axis type to single, I save it as a .spro, which mimics a file saved online. After opening it through tsmiOpen, AllParas.FileVersion should be "3770", the tsslblFirm label should end in "3770", and P0-13 should show 3. As a counterpart, the existing New test also asserts that the label ends in "3790" for a fresh project.

The firmware test sets ServoProject.ServoAxisType directly. That makes the leakage between tests real, so the constructor captures the axis type and ServoDatas and Dispose puts them back after closing. Other test classes already restore the same globals, so doing it here keeps test order from mattering.

The single-axis save test creates TDF, saves it as a.spro and reopens it, then creates TDL1. Saving that as b.spro must produce no messages at all. Reopening b.spro must show serial DS5L1-20P7-PTA, which checks that the single-axis data was written correctly and not just that the save ran without an error.

For the .svo case the helper needs to accept a question. I add an optional yes flag that sets OK on a message box instead of Cancel, and update its summary to match. The test creates TDL1 and edits P0-13 to 5. It then chooses New with series TDF, accepts the offer to save, and gives a.svo as the path. The new project must show two grids. Opening a.svo must bring back a single grid with P0-13 at 5, which proves the file kept its own axis count and the edited value.